The table control decides column boundaries in two places: once when painting the title row and body, and again for hit-testing. Both are meant to follow the same rule (use TitleWidth when its first width is positive, otherwise split evenly across SizeX columns), but the rule is written out twice. If the copies ever drift, clicks land in a different column from the one drawn. I want painting and hit-testing to share a single column layout so what users see is always what they click.

Right now Paint builds its own int array of m_SizeX entries copied from m_pWidth, but only when m_pWidth[0] is greater than zero. It then creates a ZalratoSeparatableRectangle from that array, or from m_SizeX for an even split. It does this once for the title rectangle with one row and once for the table rectangle with m_DispNum rows. The class already has a private SeparateColumns(rect, rows), whose summary says it reproduces exactly what Paint draws. That makes it a second copy of the same rule rather than the source of it.

I'll have Paint call SeparateColumns for both the title and the table, and drop the local wk array and the bValid flag. Going the other way, with hit-testing calling into Paint's inline logic, would mean pulling that logic out anyway, and the helper already exists. Before switching, I need to check that SeparateColumns makes the same choice: the first-width-positive test, exactly m_SizeX widths taken from m_pWidth, and the even split otherwise. If it differs in any way, Paint's drawn layout changes. I'll also reword the helper's summary so it describes the single shared rule for drawing and hit-testing.

A test should cover both modes. With custom TitleWidth values, and again with a non-positive first width, a click inside each painted column, in the title row and in the table rows, should resolve to that same column. The title row uses one row and the table uses m_DispNum rows.